Several places in the collection screen declare a business object, construct a fresh instance, and then immediately overwrite it with the result of a lookup or a form read. This affects the theme load, the save/delete/verify/decline handlers, and the single-customer lookup. The extra constructions are never used, cost an allocation each time, and make the code look as if the default object matters when it does not. I want these spots tidied so each variable is simply initialised from the call that produces its value, with no change in behaviour.

Right now each of these handlers follows the same two-step pattern. It declares something like `BO.Collection_BO paoBO = new BO.Collection_BO();` and on the next line, or one comment later, assigns `paoBO = Get_Collection_Object();`. The theme load does the same with `Theme_BO` and `db.Theme_BO_Select()`. The customer lookup does it with `_pao_bo` and `Get_Collection_Customer_Single(paoBO)`. The object created by `new` is thrown away before anything reads it, so it is dead work. It also misleads a reader into thinking a default-constructed object is a meaningful fallback.

The fix is to fold each pair into one declaration initialised directly from the call. That keeps the types explicit, as the rest of the file does. I would rather not switch to `var` or restructure the handlers. The goal is purely to remove the redundant construction without touching control flow. In the confirm handler, a comment sits between the declaration and the assignment. I keep that comment above the merged line so the note about reading values fresh at confirm time still applies.

The one behavioural question is whether the default instance ever served as a fallback. It did not: the assignment always replaces it, so if the called method returns null, the variable was already null before this change. The theme branch still guards with `_theme_bo != null`, so that path is unchanged. The customer lookup dereferences `_pao_bo._ref_no` without a null check, both before and after. Any constructor side effects in `Collection_BO` or `Theme_BO` are probably nil, but that still needs a quick look, since dropping the `new` would drop them. Nothing outside this file needs to change.

A test does not need new cases. Existing behaviour should be pinned, though. Save, delete (op 3), verify (op 4) and decline (op 5) should each still build their object from the form and set the right `_op`. An empty `_ref_no` from the customer lookup should still leave the form as it was, apart from the ref no. A theme row with a non-empty `_app_name` should still recolour the bottom bar.